The shared battle framework types this Hohenheim battle controller depends on now use the Goe prefix instead of Briteren. That covers the magica player base controller, the revive controller, the skill and stage components, and their nested enums. This controller still refers to the old names, so it no longer builds with the rest of the battle code. It should point at the renamed types and keep its behaviour exactly as it is: attack modes, revive counting, and the tap and normal skill flows. The Alphonse and Mami controllers are being moved over in the same way.

Right now BriterenHohenheimPlayerBattleController derives from BriterenMagicaPlayerBattleController. It holds a serialized BriterenReviveController and returns it from its GetReviveController override. GoNormalSkill and GoTapSkill set magicaAttackType using the enum qualified through the base class name, then call StartMagicaAttack. The tap skill coroutine takes a BriterenSkill2 from the pooled skill object. It then polls mySkillManager.GetRunningSkill for up to 5 seconds and stops early if that skill ends or is replaced. The normal skill flow waits on skill.intervalTime. The princess-area targeting gets a BriterenStage2 from NorvaLixManager.Instance.GetStageScr().

These framework types have been renamed to the Goe prefix, and every reference here is now stale. The overrides are where this bites hardest. GetReviveController has to return exactly the type the base declares, and StartMagicaAttack's parameter has to be the base's own MagicaAttackType. Otherwise C# treats each one as a mismatched override rather than an override and refuses to compile. So the base class, the field type, the return type, the parameter type, the local skill variables and the stage local all move to the Goe names together.

I could shorten the enum references. MagicaAttackType is a nested type of the base class, so it is reachable unqualified from the subclass. I could also add a using alias that maps the old names to the new ones and leave the body alone. I'm doing neither. The Alphonse controller keeps the fully qualified GoeMagicaPlayerBattleController.MagicaAttackType form, and matching that keeps the character controllers uniform and the rename easy to grep. An alias would hide the rename and leave the old names lingering. The character controller's own class name stays Briteren-prefixed, as Alphonse's and Mami's do. That means prefab script references to this component are unaffected.

The serialized reviveController field needs a careful look. Unity stores a plain serializable class field by field name, so changing its declared type to GoeReviveController should probably keep the data already saved in prefabs and scenes, as long as the renamed class keeps the same serialized members and its Serializable attribute. I'll confirm that on a prefab that uses this controller. reviveCounts and outDeadKenjaStoneZero keep their names and types. GetStageScr and GetRunningSkill must now return the Goe types, since the assignments depend on that, and that needs checking in the manager code. Not everything moved: types like BriterenObjectPoolManager and BriterenAssetBundleCollection still carry the old prefix in neighbouring files. So I only rename what the framework actually renamed and don't blanket-replace the prefix.

Other files have to follow. The Alphonse and Mami controllers and NorvaLixController2 are being updated alongside this one, covering buffs, parts status, reduce-critical data and the 2D camera controller's EndLimitMode. I still need to search the project for any remaining references to the renamed types, especially other subclasses of the magica base controller, which would break the same way.

Verification is mostly a clean compile. Beyond that, the behaviour to check is unchanged. A Hohenheim prefab should load with its revive settings intact, and revive counts should still save and restore for a resumed battle. Normal and tap skills should still route through StartMagicaAttack with the field set first. The tap skill wait should still end at the 5-second limit or when the running skill changes. Princess-area fallback targeting should still resolve a stage.